The base form class for the database browser is hard to read because many locals and parameters have meaningless names. Examples are `sql2`, `array`, `array2`, `text`, `flag`, `num` and an exception called `value`. A reader has to trace each one to learn what it holds: the keyword list, the non-query markers, the column name used for tree nodes, the error state. I want these names to say what the values mean, so the SQL submission, tree loading, service check and parameter reset code can be maintained safely. Behaviour must stay exactly the same.

`submit_sql` takes its SQL text as `sql2` and copies it into `sqls`. It checks that text for `<p>`/`</p>` markers and may open `formViewParam` to collect parameters. It then lowercases the statement and scans it against two parallel arrays. One array, `array`, holds the eight keywords. The other, `array2`, holds a bool per keyword, and a true value sends the statement to `wSrv.ExecuteNonQuery1`. Nothing in the names tells a reader that the second array means "is a non-query". The catch block names its exception `value`, which reads like a data value rather than an error. I'll rename these to `sql`, `keywords`, `isNonQuery` and `ex`. `formViewParam.sql` is assigned twice from the same parameter. That stays as it is, because this is a pure rename and I'm not changing statements.

The same problem runs through the rest of the file. In the Shift+Ctrl branch, `array` holds what `wSrv.ShowColumnsName()` returns, and only its first element is used to index each row. `columnNames` says that. In `Form_Tree_Data_Load`, `text` starts as "TABLE_NAME" and falls back to the first column's name if no column matches. Each row's value under that column becomes a tree node key and label, so `nameColumn` fits. The `flag` that records the match becomes `bFound`, following the `b` prefix already used by `bModeInit`. In `GetDBService`, `flag` takes `wSrv.ws_errorFlg`, and its negation is returned. Calling it `bError` makes `return !bError` read correctly. In `pParamEmpty`, the loop counter `num` becomes `i`, the usual name for a plain index over the eight parameter slots.

I considered going further: replacing the parallel arrays with a dictionary, or collapsing the duplicate `formViewParam.sql` assignment. Both would change structure, and the parallel arrays are iterated in order. Matching stops at the first keyword that hits, so "insert" wins over "select" in an INSERT…SELECT. A dictionary could lose that ordering. Keeping the arrays and renaming only keeps the risk near zero and keeps the review about readability.

Edge cases to respect: the new names must not shadow anything already in scope. In `submit_sql` the parameter becomes `sql`. I need to confirm that no field or other local named `sql` is used inside that method, where it would now bind to the parameter. The Shift+Ctrl branch already declares a local `sql` in its own method, which is separate, so there is no clash there. `Form_Tree_Data_Load` already has a parameter named `sql`, which is why the column-name local gets a distinct name rather than something generic. The `i` in `pParamEmpty` is the only loop variable in that method.

Renaming a parameter changes nothing for positional callers. Anyone calling `submit_sql` with a named argument `sql2:` would stop compiling, so I should search the project and any subclasses for that before committing. The other renames are locals and can't leak out of their methods.

There is no new behaviour to test. A test should confirm that everything is unchanged:
- A statement with a non-query keyword still goes through `ExecuteNonQuery1`, while select/show/pragma take the query path.
- The tree still falls back to the first column when TABLE_NAME is absent.
- `GetDBService` still returns the inverse of `ws_errorFlg`.
- All eight parameter slots are still cleared.